The sprite animator misbehaves in a few ways. A queued animation whose first state is 0 is refused if nothing has been queued yet, although it is accepted after a queue has ended. Frame timing reads only the millisecond part of each update's elapsed time, so an update of a second or more is undercounted. A queued animation can keep running past its end and never report that it finished if a slow update skips the exact end frame. Sprites reversed on both axes are drawn with no flip. Animation should play, end and draw consistently whatever the frame timing and starting state.

QueueAnimation accepts a pair only when intStates.X is greater than QueuedAnimation.X and the pair exists exactly. The comment says QueuedAnimation.X is -1 after a queue ends. But the field is declared with no initializer, so before any queue it is (0, 0). State 0 then fails the strict comparison on a fresh animator and works only after a first queue has run. I will initialize QueuedAnimation to (-1, -1) so the starting state matches the post-queue state, and fix the comment. I am not loosening the comparison, because that would change which queued animations can take over from others.

Update passes time.ElapsedGameTime.Milliseconds to SetSpriteFrame. That is only the millisecond component of the TimeSpan, so an elapsed time of 1.25 s counts as 250 ms. SetSpriteFrame already multiplies by 0.001 to get seconds, so the right input is TotalMilliseconds cast to float. The scale stays the same. Only the source value and its comment change.

The queue end test is frameIdx % totalCells == 0 && frameIdx > 0. It fires only when frameIdx lands exactly on a multiple of totalCells. With three cells at 10 fps, one update reaching cell 2 and the next reaching cell 4 steps over 3. The modulo is then 1, so the queue never ends and QueuedAnimationFinished never fires. Because a queue does not loop, frameIdx >= totalCells is the honest condition, and it catches both the exact landing and the overshoot. It also cannot fire at frame 0. The longer update times now counted in full make this overshoot more likely, so the two fixes belong together.

In both Draw branches, the case where reverseX and reverseY are both set passes SpriteEffects.None, and the comment there calls that intended. Mirroring on both axes should combine FlipHorizontally and FlipVertically, so I will use that combination in both the sim-unit branch and the pixel branch. The single-axis cases already mirror. Code that set both flags probably expected a double flip, but I should check callers that might have relied on the unflipped result.

A test should build an animator with a looping animation and a three-cell queueable animation on state 0 at 10 fps. It should queue state 0 on the fresh animator and assert that it is accepted. Then it should step 250 ms and 200 ms so frameIdx jumps from 2 to 4, and assert that QueuedAnimationFinished fired exactly once. That one test covers the initial -1 and the >= end check together. The double flip is harder to observe in a unit test and may need a manual look.